The USB communicator in the GalvoNor driver misbehaves when connect runs more than once. Each reconnect leaves request/response handlers attached, so one transfer fires duplicate notifications. A communicator that fails to connect is replaced without being cleaned up. Separately, read commands 04 and 03 report success even when building the returned read data fails. Repeated connects should produce exactly one notification per event, failed instances should be released, and reads should report failure honestly.

Today the connect path reuses an existing `communicator` and simply adds `communicator_Requested` and `communicator_Responsed` again before calling `Connect()`. Since C# event subscriptions stack, every reconnect adds another pair of handlers. When the reused instance is still not connected, the code just assigns a fresh `LRAPUsbCommunicator` over it. The old object keeps its subscriptions and is never released. My fix is to unsubscribe both handlers right before subscribing them. Removing a handler that is not attached is harmless, so this is idempotent and I don't need to track subscription state. On the fallback path I detach the handlers from the stale instance and call its `Disposed()` method before creating the new one. The name is odd, but that is the cleanup method this class offers, and whether it tolerates a half-connected object probably still needs a look.

In the read switch, cases "04" and "03" set `result` only from `parseErrorCode(data) == ERR_OK` and then call `makeReadData` while ignoring what it returns. `makeReadData` evidently returns a bool, so a malformed payload could still end up reported as success. I fold its return value into `result` with a short-circuit `&&`. It still runs only when the error code is OK, as it does now. Tests should check three things:
- Connecting twice yields one Requested/Responsed callback per transfer.
- A failed connect disposes the old instance.
- A read whose data cannot be built returns false.